Three views each carry their own private copy of the same "section after this subtree" walk. It returns the next sibling, else the next sibling of the nearest ancestor that has one, else the next top-level section, or null at the end. The copies differ only in which project they read: two use the global project data and one uses its ProjectProperty. Keeping them in step is error-prone. The lookup should exist once, next to the section data it walks. Every view should get the same result from it, each for its own project.

In this view, `followingSection` starts from the given section and climbs through `getParent()` while the parent's string contains "SectionModel". At each level it returns the next sibling in `ChildSections` if the current node is not last. When it reaches the top level it checks `Globals.ProjectData.Sections` and returns null for the last entry, or else the next one. Another view has an identical copy. A third view uses `getParent(ProjectProperty)` and `ProjectProperty.Sections` instead. The algorithm is the same in all three; only the project source differs.

I'm moving it onto `SectionModel` as a public instance method that takes a `ProjectDataModel`. It starts from `this` and calls `getParent(project)`. Passing the project in, rather than reading `Globals` inside the model, lets the ProjectProperty-based view reuse it. That view's project may not be the global one. Here I'll pass `Globals.ProjectData` at every call site: the three fallback branches after a parent's last child, and the final branch at the end of the next-row lookup. Then I delete the private helper. The return type narrows from object to SectionModel, which still fits callers that return object.

Edge cases stay as before. A section at the end of the last top-level subtree gives null. A top-level section that is not last gives the next top-level section. The string-based type check is kept as it is. This view used the parameterless `getParent()`, so I should confirm that it and `getParent(Globals.ProjectData)` resolve parents the same way. A test should pin down a nested last child returning its uncle, a deep last leaf returning the next root, and the very last row returning null, each against a project that is not the global one.